The test suite only checks that the main window restores and saves its size and position. Two behaviours have no coverage. The first is that, with auto-start enabled and a stored connection and login, the main window connects on its own when shown. The second is that the "update dictionaries" action in the parameters form fills the dictionary tables. Both paths can break without any test failing. I want tests that exercise them end to end against a test database. They must leave the shared program settings as they found them, so later tests are not affected.

The current main-window test sets `Size` and `Location` in the program settings, then builds a `Glowny`, shows it and pumps `Application.DoEvents`. It asserts the restored size, moves and resizes the window, closes it, and checks that the settings hold the new values. It never sets `AutoStart`, a connection string or a logon user. So the code path where the window connects by itself on show never runs in any test, and neither does anything that depends on a live connection.

I don't want a separate auto-start test that builds a second `Glowny`. I'd rather extend this one, because showing the window is exactly when both the layout restore and the auto-connect happen. Before constructing the window I set `AutoStart` to true. I point `StringPolaczenia` at a fresh company from `Baza.NowaFirma()` and set `LogonUser` to `Firma|Szef|szef`, both encrypted with `DlaInsERT.Pomocne.Szyfruj`, which is how the settings store them. The test gets a new name that says it also connects.

I need a visible sign that the connection really happened. The only one I can observe from outside is the message box shown after connecting. The sample company is refused, so I capture messages with `Pomoc.Komunikaty()` and assert that the single message is the exact text "Licencja nie jest poprawna dla tego podmiotu.\nZgłoś się do swojego dystrybutora.\n". If auto-start silently did nothing, the list would be empty and the test would fail, which is the point. I leave the size and location assertions as they are.

Auto-start is sticky state. If it stays true, every later test that opens the main window will try to connect. So the body goes in try/finally, and the finally sets `AutoStart` back to false and calls `Pomoc.PrzywrocUstawienia()`. I set `AutoStart` explicitly before restoring rather than relying on the restore alone. That way the intent is clear even if the restore doesn't touch that key; I should check what `PrzywrocUstawienia` actually resets.

The second test covers dictionary updates. It needs a database that already has the Allegro schema, so I use `Baza.NowaFirmaZeSchematem()`, which I expect exists alongside `NowaFirma`; I should confirm. I store that connection string, and I give `i_Allegro.Properties.Settings.Default.Identyfikacja` a test `Identyfikacja` serialized with `ToXML()`. Then I open `Parametry(true)` and click `radButton1`, reached through `Pomoc.Pole<RadButton>`. The action asks for confirmation first, so the message capture has to answer `DialogResult.Yes`. I assert the exact sequence of two messages: the warning that the update may take over a minute, then "Aktualizacja słowników zakończona". How the update gets its data in a test run still needs a look before I rely on it.

The assertions should pin down real content, not just "no exception". `[__i-sys_Allegro_Slowniki]` must hold 6 distinct `filtr_type` values, and `[__i-sys_Allegro_Slownik_Kategorii]` must not be empty, both read through `Baza.Wartosc`. As in the first test, the finally clears `Identyfikacja` to an empty string and restores the program settings, so the stored identity doesn't leak into other tests.